This exercise page is hard to read because several locals have names that hide what they hold. The help-button tap recognizer is named exactly like its type. The sound path is called sOggOuUrl, though it is a file path that may get an Android prefix. The tile positions are xx and yy, and the shuffled tile list is called tempBtns. Nearby exercise pages are being tidied the same way. I'd like the names here to say what each value is and to match those pages, with no change in behaviour.

Right now the constructor builds a TapGestureRecognizer for the help button and stores it in a local that is also named TapGestureRecognizer. It then adds that local to tb.tipsBtn.GestureRecognizers. This compiles, but when I read the line where the handler is attached I have to stop and check whether it is the type or the variable. The tile tap handler casts the sender to Frame, puts it in a throwaway local vp, and then copies vp into activeFrame. The extra local adds nothing, so I can assign the cast result to activeFrame directly.

The sound code has the same kind of problem, and it appears twice: once in the replay handler on snd and once in setQuest when autoPlaySnd is set. Both places take o19quests[questCount].snd, add "Hej4_Media/" in front when Globals.isAndroid is true, and pass the result to playSound inside a try/catch. The name sOggOuUrl suggests an ogg URL, but the value is a media file path, so I'll call it sndFile in both places. I'm tempted to pull the two copies into one helper, because the path building and the alert are duplicated. I'm holding back because this pass is meant to be renames only. A helper would change the shape of the class, and I want the result to be obviously identical in behaviour. That can come later.

In addBtns, xx and yy are the running placement coordinates, and tempBtns is the list that the random-draw loop fills from a copy of addedBtns. I'll rename them positionX, positionY and shuffledBtns. Those are the names the sibling O19-style page uses, so the two shuffle-and-place blocks will read the same side by side. origBtns already says what it is, so it stays. The arithmetic stays exactly as it is. Each step moves positionX by FrameWidth + HoriMarg. Rows break at i == 2, 5 and 8, which resets positionX to startX. positionY then moves by FrameWidth + (35 * scaleFactor) + VertMarg. The existing comments, including the 90 + 35 - 15 = 110 example, still hold word for word.

Before renaming I need to rule out collisions. I have to check that the class has no field named positionX, positionY, shuffledBtns, sndFile or helpTap. A local with one of those names would quietly shadow the field, and the field could later be read by mistake. sndFile sits next to the field snd, which is the speaker image, so the names are close but different. That is fine as long as nothing called sndFile already exists. Inside the tap lambdas, the parameters s and e remain, and the new names must not clash with them either.

Nothing outside this file refers to these locals, so no caller needs to change. The help tap is still added to the same tipsBtn. activeFrame still receives the tapped Frame before checkCorrect runs. The Android prefix logic is untouched.

Since nothing should change at runtime, any check is a regression check. The tile count placed must equal o19bjs.Count, and each Frame from addedBtns must appear exactly once in the shuffled order. Translations must follow the same row breaks after the third, sixth and ninth tile. On Android the path passed to playSound must still start with "Hej4_Media/". A missing sound must still make snd visible and show the "Ljudet saknas" alert. Tapping a tile while a sound plays or after answering must still do nothing.